Asking for a template id that doesn't exist fails with a generic crash, not the intended "Шаблон отсутствует!" error. Errors raised while loading a template's fields also lose their underlying cause. Users should get the proper missing-template message, and the original exception should be kept so failures can be diagnosed.

In both the template-loading action and the field-loading action, the code calls `_templateService.All().First(j => j.Id == id)` and then checks `template == null`. `First` throws `InvalidOperationException` when no match exists. So the null check is dead, and the user never sees the `BusinessLogicException` with "Шаблон отсутствует!". Switching to `FirstOrDefault` makes the existing null check do its job. I prefer that to wrapping `First` in a try/catch, since the code already expects a null result.

In the field-loading action, a catch-all currently throws a new `BusinessLogicException("Ошибка при загрузке полей шаблона.")` and drops the caught exception. I'll catch it as `e` and pass it as the inner exception. That assumes `BusinessLogicException` has a (message, inner) constructor, which I still need to check. Note this catch probably also wraps the "Шаблон отсутствует!" error, so that message may surface only as an inner exception there. A test should request an unknown id and assert a `BusinessLogicException`, not `InvalidOperationException`, and should check that the wrapped exception's `InnerException` is set.